Every config table class (TbFamilyDonateExpAwardConfig, TbGmMainConfig, TbDungeonConfig and others) repeats the same lookup accessors and Resolve loop. The duplication should live in one shared place, so generated tables stay small and consistent while callers keep the same API and behaviour.

Right now each table class exposes DataMap and DataList over its private _dataMap and _dataList. It has GetOrDefault, Get and an int indexer that all do the same TryGetValue and return null on a miss. It also has a Resolve that walks _dataList and calls Resolve on each row. The code is identical apart from the row type, copied into every table. Keeping it per class means every fix or tweak has to touch dozens of files. I'll drop these members from each table and probably supply them once through a shared generic base or the generator template, keyed on the row type. TranslateText and the loading code above it stay in each class for now.

Callers use names like tbl[key], Get, GetOrDefault, DataMap and DataList, so the shared version must keep those exact names, the int key and the null-on-missing result. Otherwise call sites break or start throwing. Get must not quietly become a throwing lookup. Resolve still has to reach every row, and the tables registry that calls it needs a look to confirm it binds to the shared method. Tests should check that a present key returns its row, a missing key returns null through all three accessors, and Resolve visits every entry.